A few spots in the hex editor's movement and pathfinding code store a value in a local variable that is used only once, on the very next line. This adds noise to code that people read often. The wanted outcome is for these spots to read more directly, with exactly the same behavior and results.

In two movement routines, a step size is computed from the speed and Time.deltaTime (moveSpeed in one, currentSpeed in the other). Each routine then calls Vector3.MoveTowards into a local newPosition and assigns it to transform.position on the next line. HeuristicCostEstimateIgnoreY does the same thing: it stores DistanceIgnoreY(a, b) in a local distance and then returns it. None of these locals is read again, so I assign the MoveTowards result straight to transform.position and return the DistanceIgnoreY call directly. I keep the existing comments, including the trailing note about base cost.

The order of operations has to stay the same. The position is still written before DetectStepDuringMove(targetTile) runs, and the comment saying MoveTowards never overshoots still applies to the exact equality check that follows. The heuristic still returns the same value, so it still never overestimates. No other files change. Behavior is unchanged, so existing movement and pathfinding tests should pass as they are. Paths and final positions should match what they were before.